When a pop-up link is redirected to the default browser, the code assumes the registered http open command always ends in a fixed five-character suffix and chops it off. For other browsers this produces a broken path or drops arguments, and a missing registry key crashes the app. The pop-up should open correctly in whatever browser is registered, or fall back to opening normally when none is.

Right now the handler opens `http\shell\open\command\` under `Registry.ClassesRoot` and calls `GetValue("").ToString()` on it. It then passes everything except the last five characters as the file name to `Process.Start`, with the URL in quotes as the only argument. That only works if the command ends in exactly five characters that can be dropped, probably a quoted `%1` with its leading space. Any command with extra flags after `%1`, no `%1` at all, or different quoting breaks. If the key or value is missing, `myRegistryKey` or the value is null and the code throws. The key is also never disposed.

I'll wrap the key in a `using` block and read the value with `as string`. When there is no value I set `e.Cancel = false`, so the pop-up opens as it would have, and return. To split the command I check whether it starts with a quote. If it does, the path ends at the closing quote. If not, it ends at the first space, or at the end of the string when neither is found, which is the `pathEnd <= 0` case. The rest becomes the arguments, and I replace `%1` with the URL when it is present. Without `%1` I append the URL in quotes instead. Tests should cover a quoted path with `"%1"`, an unquoted path with no arguments, extra flags around `%1`, and a missing key. One known limitation: an unquoted path that contains spaces still splits at the first space.